When the library is refreshed after a new folder appears, the saved library cache should hold every title of that library exactly once. Today a refresh can probably leave a title stored twice, or drop one, so the cache no longer matches what is on disk. The next start then shows wrong or doubled cards. Each movie and series present should appear once in the cache after any refresh.

The cache is keyed by strings that begin with the library path and a "|", and each row holds a list of titles. My suspicion is that a refresh adds the newly found titles on top of what is already stored, either into the same row or into a second row for the same library. That would count titles that were already there, such as Harbour Lights and a movie matched earlier, twice. I still need to trace where the refresh writes to LibraryCache and check whether it rebuilds the whole library's entry or merges into it. The fix should replace the library's stored set with the current scan, so that no rows pile up.

The test sets up a library that mixes kinds of titles: the Harbour Lights series from UseLibrary, a Quiet Orbit movie with a catalogue file, and a Cedar Point series added on disk once the first two cards have metadata. It waits until Cedar Point is matched. Then it collects the SeriesTitle values from every row whose key starts with the library prefix, across all rows and not just one, sorts them, and expects exactly Cedar Point, Harbour Lights and Quiet Orbit. That catches doubles whether they sit inside one row or across several.